The free crate banner closes itself whenever the pointer just sits over its close button once the initial wait has passed and no popup is open, with no click required. The banner should close only when the player actually presses on the close button.

In Update, the banner is closed when startup has finished, more than MINIMUM_WAIT_FOR_CLOSE_BUTTON_TIME has elapsed since _startTime, no popup is showing, and closeBannerButton.Sprite.HitTest(Input.mousePosition) succeeds. Nothing in that condition asks whether a press happened. On desktop, hovering is enough. On touch, Input.mousePosition probably keeps the last touch position, so a lingering position over the button can close the banner by itself. The comment also says the button is deliberately handled by hit test and not through its own click, so I keep that approach and don't switch to the button's click handler.

The smallest fix is to add Input.GetMouseButtonDown(0) to the same condition. Because it is true only in the frame of the press, CloseBanner runs once per press and not every frame while the button is held. I'll reword the comment to say a press is what counts. A test should check that hovering after the wait does not close the banner, that a press on the button does, and that a press before the wait or while a popup is open still does nothing.